With a type-1 standard charge in the half-hour block mode, the per-block amounts for the first phase and the later phase don't seem to reach the fee charged. A two-hour stay should cost the sum of its blocks, so operators collect the configured price.

In the half-hour mode, the two loops walk m_minutes down in steps of basic_a3_time1 and then basic_a3_time2. Each step, including a partial last block, adds basic_a3_money1 or basic_a3_money2 to basic_Significant_GT255, not to result.receiveMoney. That name is unclear, and it probably serves as a separate figure, so the blocks never become the charge. I'll have all four branches add straight into result.receiveMoney. Adding basic_Significant_GT255 to the charge once after the loops is the other option, but other code may read that variable, so I'd rather leave it alone.

The test prices a type-1 rule from 10:00 to 12:00. The first hour uses 30-minute blocks at 2, and after that 30-minute blocks cost 1. It pins receiveMoney at 6, which is 2 × 2 plus 2 × 1, so every block has to be counted exactly once.